The touch-handling code in PlayerInput uses placeholder local names like `something`, `two` and `four`. They say nothing about what the values mean: which half of the screen a touch is on, or why a direction change is allowed. Anyone who has to reason about or adjust the steering logic has a hard time with it. The variables should be named after what they hold, and input behaviour should stay exactly as it is.

Today, in two places, a touch in the lower three quarters of the screen (y below 0.75 of Screen.height) is mapped to -1 or 1 depending on whether it falls left or right of the screen's midpoint. That value is stored in `something`. In one spot it sets the `rightTouch`/`leftTouch` flags, and in the other its sign is compared against `direction`. In `isDirectionChangeAbleFun`, `two` is true when the current `touch` has no conflicting touch on the opposite side, or when `touch` is 0. `four` is true when a side that was held last frame (`lastLeftTouch`/`lastRightTouch`) has now been released. The method returns the OR of the two.

I'll call the screen-half value `side`. I'll call the two booleans `oppositeSideFree` and `sideReleased` to match the conditions they test. These are purely local renames inside method bodies, so nothing outside the file can depend on them. I'm deliberately not restructuring anything, not folding the duplicated side computation into a helper, and not touching the odd `isDirectionChangeAbleFun` name. Each of those would widen the change beyond a readability fix and risk behaviour drift. No other file needs to change. A test, if any, only has to show that left/right touch flags and the direction-change result are the same as before for touches on each half of the screen and across press/release transitions.